The utility that copies property values from one object onto another does not work. The target passed in never receives any values, and the values copied come from the wrong object. Deep-copying arrays of types outside the core library also fails, because the element type cannot be resolved. Callers need the supplied target object to be populated from the source object. Array copies need to work for any element type.

The property-copy method builds a fresh instance of the target type with Activator.CreateInstance and writes into that object instead of into toObject. The caller's object is therefore never touched. That also breaks for target types without a parameterless constructor. The method reads propertyToInfo from typeFrom, so target properties are looked up against the source type's metadata. When the two types differ, a source-type PropertyInfo gets applied to an object of another type. The values are also read with property.GetValue(toObject, ...) instead of from fromObject. This reads the source type's property off the wrong object. At best that copies the target's values into the fresh instance, and otherwise it throws. My fix is to write straight into toObject, take the target properties from typeTo, and read values from fromObject in both the simple and complex branches.

In the deep-clone array branch, the element type comes from stripping "[]" from the FullName and passing the result to Type.GetType. That returns null for types in assemblies other than mscorlib or the calling assembly. It also garbles jagged arrays such as int[][]. Type.GetElementType gives the element type directly, so I'm using that rather than patching up the string handling. Tests should check three things. A copy between two different types with matching property names must fill the passed-in target. A nested complex property must copy through the recursive path. Cloning arrays of a user-defined type and of a jagged array must succeed.